The host program that builds the scene and reads player commands has become harder to read than it needs to be. Its header comment repeats the command grammar, which belongs in the user-facing documentation. Screen setup is a long run of near-identical assignments. There is a one-use audio helper. In the command loop, every input branch repeats the same frame step. I want the host trimmed so the scene and the command handling read plainly. Players' scripts and the job tests must see the same scene, the same starting screens and the same frame timing as before.

Today the host builds the scene by hand, field by field. MenuManager gets its screens through nine separate `Make` calls, and only `_MainMenu` is created active. Three audio sources come from a small `Source` helper that sets a volume on each: 1 for SFX and Ambience, 0 for Music. The command loop handles tap, press and release, and each of those branches calls `Engine.Step()` itself before breaking. `wait` calls `Engine.Run`. The default branch either prints "no object or method" or sends the message, and neither path steps.

The screens are the noisiest part. Each screen's name matches its inspector field with a leading underscore, so I can loop over the names and set each field by reflection with `typeof(MenuManager).GetField("_" + screen)`. I'll pass `screen == "MainMenu"` as the active flag, so only the main menu is up, as it is now. A misspelt name makes `GetField` return null, and the build then fails loudly on the first run rather than quietly leaving a screen unset. That suits a test host. Order matters because the page loop parents pages under `_LevelSelect`, and the later overlays hang off `_CrashedScreen`, `_GameScreen1` and `_MainMenu`. So the screen loop has to run before all of those, and it does if it stays where the old assignments were.

The `Source` helper only earns its keep if the volumes differ. I'll add the three sources inline and set only the music volume to 0. This keeps SFX and Ambience at 1 only if a fresh AudioSource starts at volume 1. I still need to check that default in the engine's AudioSource before I rely on it. Otherwise I should set those volumes explicitly.

For the command loop, I'll pull the shared step out of the three input branches and put it once after the switch, with a comment that a tap or key reaches the scripts in the next frame. The other branches must then skip that step. `wait`, the "no object" case and the SendMessage case will return from the per-line handler instead of breaking. That keeps their behaviour exactly as now: no extra frame after a wait, and none after a direct message.

The mine is built with its own Collider alongside its `MineController`. Commands pass the other object's collider as the argument, looked up with `GameObject.Find(words[2])?.GetComponent<Collider>()`. So the mine's own collider is probably never read, and I intend to drop it. That is a change to the scene, though, so I need to confirm that `MineController` and anything else never ask the mine for its own Collider. The header comment will shrink to a pointer to the README, and the grammar itself needs to live there.

The job tests are being tightened alongside this, and they should pin the things a refactor like this could break. After a build, only the main menu should be active, and every other screen should exist but be inactive. Music should start silent. A tap should take effect after exactly one step, as J2 checks. Page turning should still stop at pages 0 and 5. A level loaded through the countdown should still show "LOADING" and then "3" at the same times. I also want a quick manual run of an unknown object name, to check that the message is still printed and no frame is stepped.